The test code keeps the main window's eight button names in two separate hand-written lists: one in the button on/off check and one in the layout test. When a button is added or renamed, both lists must be edited, and they can silently drift apart. I want one shared list.

Today `AssertButtons` in the `RunFolder` module loops over an inline array of "Key", "Audit", "Start", "Stop", "Lang", "Help", "About" and "Close". For each name, it checks whether the control `OPB_` plus that name is enabled exactly when the name appears in `is_On`. The layout test in `StartTests` repeats the same eight names to collect the `OBt_` controls and check their bounds. I plan to move the list into a public read-only array on the module and point both places at it. A module member can be used without qualification, so the layout test can call `.Select` on it directly. I keep the names in left-to-right order and say so in a comment, although neither check relies on the order now.

`ReadOnly` stops the array from being reassigned, but its elements can still be changed. Tests must treat it as a constant. The two places build control names with different prefixes, `OPB_` and `OBt_`. That difference is outside this change, but it probably deserves a separate look. Behaviour should stay the same, so both tests should still cover all eight buttons.